Two menu glitches need fixing. Opening the credits screen (StatMenu 2) from the main menu does not restart the credits timer, so the credits can resume partway through instead of from the start. And lowering the kill goal by 5 on the settings screen plays the "infinity" voice line, which does not fit a plain decrement.

In GestionMenu, the main-menu case 1 plays the click, zeroes Timerb, sets StatMenu to 2 and resets ChoixCategorieMenu. It never touches Credit.TimerCredit. Leaving via the quit path does reset it, and the comment there says screen 2 has its own reset path, which is probably the closing path. So a second visit starts wherever the timer was left. I'll reset Credit.TimerCredit to 0 on entry as well, and reword the quit-path comment to say that opening and closing screen 2 both reset it. Resetting on entry is the simplest guarantee, whatever route led out last time.

In the kill-goal handling, the else branch subtracts 5 from GestionDeLaGame.KillAFair and then instantiates a random Infinity clip above the manager. That sound probably belongs only to the branch where the goal actually becomes unlimited, so I'll drop the spawn from the decrement branch and keep the click from the AudioSource.

Tests should cover two things. First, entering the credits sets TimerCredit to 0, even after the timer has run. Second, a normal decrement leaves no SonInfinity clone while KillAFair still drops by 5.